In the caption legend script, OnGUI decides whether to draw the caption box by comparing `legenda_ativa` against a throwaway local set to true. This is noise. The check should read plainly as "draw when the legend is active", with identical on-screen behaviour.

Right now OnGUI declares a local `ok2` set to true on every call. It then draws the caption box only when `legenda_ativa == ok2`. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing and makes the condition look more subtle than it is. I'll drop `ok2` and test `legenda_ativa` on its own. Inverting or restructuring the check would not help. I'm also leaving the redundant inner braces alone, because they don't affect behaviour and keep the edit small.

The box geometry, the skin assignment and the text concatenation stay exactly as they are. That includes the bottom anchoring that puts part of the box off screen unless `lugar_y` is negative; fixing it is a separate concern. To test, confirm the box appears when `legenda_ativa` is true and is absent when it is false.